Two faults need fixing in the MultiCal device. If startup fails with an RPC error during a connection event, the device stays marked as started, so later connection events never retry it. Separately, the lookup of AD indices for an RPC index can return the same AD index more than once. Startup should be retried on a later connection after a failure, and each AD index should appear only once.

In the connection handler, `owner.Startup()` runs outside the lock so that managers can call back into the device. By that point `isStarted` has probably already been set under the lock. If Startup throws an `RPCException`, the flag stays true, and every later connection event then skips startup. The outer catch for `RPCException` swallows the error, but it does not reset the flag. I'll wrap the Startup call in its own try/catch. In the catch I take `lock (owner)` again, set `isStarted = false`, and report the error with `Unexpected.exception`. I don't widen the lock around Startup, because running it outside the lock is deliberate to avoid re-entrancy problems. A test should make Startup throw once and check that the next connection event calls it again.

In the loop over `m_adReferences`, several references can share both the same `IndexRPC` and the same `IndexAD`, and today each one adds its `IndexAD`. I'll skip any value already present in `indices`. A linear `Contains` is fine for short lists, and insertion order stays the same. A test should pin two references with the same RPC and AD indices producing a single entry.